The geometric correction settings in ConvertConfig (focal length, pixel pitch, shift, polynomial and affinity) have no published value ranges, unlike exposure or white balance gain. Callers cannot find their valid bounds. They need ranges such as ConvertConfig.GeometricCorrectionFocalLengthRange, read from the SDK like the others.

Where ConvertConfig builds its ranges, each one is a ValueRange<float> made from a field of the native `range` structure. Examples are LuminanceNoiseReductionAmountRange, ColorNoiseReductionAmountRange, WhiteBalanceGainRange and PurpleFringingSuppressionAmountRange. No geometric correction ranges are filled in there. Those settings have nothing to clamp or validate against, so callers have to guess their limits. I will add five ranges the same way, built from GeometricCorrectionFocalLengthRange, PixelPitchRange, ShiftRange, PolinomRange and AffinityRange on the native struct. The SDK remains the single source of the bounds, so I am not hard-coding constants on the managed side. The "Polinom" spelling is unclear, but I keep it so the names stay in line with the native fields.

Other places also need work. The native range structure in the interop declarations must contain these fields, in the order and with the types the native side uses. A wrong layout would shift every field after it. The matching static properties on ConvertConfig need declaring if they do not exist yet. A test should pin down that the ranges are really populated, for instance that GeometricCorrectionFocalLengthRange.MaxValue is greater than its MinValue.